Some comments in the connection view model name firmware states by their raw enum values (NORMAL, NOT_ACCESS, PROTECTED). The rest of the project's wording uses Blank, Busy and Run instead. One comment under the NORMAL case also claims the board has restarted and the interlock timer is cleared, which it should not state. The comments should use one consistent set of names so the counter and disconnect-timer logic can be read without translating between vocabularies.

In CheckAndTransit, the EFirmStatus.NORMAL case calls Interlocked.Increment on EnteringResumeConnectionCount. The comments say RunWorkerCompleted brings the count back down, and that the count still goes up when MakeConnection returns early because the worker is busy. The pairing comment near IsEnteringResumeConnection describes the same relationship. Separately, while prevEquipmentStatus is not NotConnected, disconnectedTime is set only if it has no value yet, and the comment says a state that persists past 61 s turns the status into NotConnected. All of this behaviour stays as it is; only the wording is wrong.

I will change the comments to say Blank where they mean NORMAL, Busy for NOT_ACCESS and Run for PROTECTED. That is how the states are probably described elsewhere. I am not renaming the EFirmStatus members, because that would touch every user of the enum just to fix comments. I will drop the sentence about the board restarting and the interlock timer being cleared. The case body does not itself show that, and keeping it would mislead readers about what this branch guarantees. The 61 s figure and the "cleared only by" rule keep their meaning, now in the new names. Nothing executable changes, so no new test is needed beyond checking that the project still builds. The panel's doc comment in the controls code also needs a small wording fix.